When the install target path changes, anything listening for the TargetPath change notification still sees the old requested-path source. A manual edit can therefore look like it came from the earlier source. Listeners should see the source that matches the new path.

Right now the TargetPath setter calls SetProperty first and only then sets _requestedPathSource to Manual. SetProperty raises PropertyChanged before it returns, so a handler that reacts to TargetPath and checks the source gets the stale value. The method further down that takes a targetPath and a source has the same order. It updates _targetPath through SetProperty with nameof(TargetPath) before it assigns the source. In that method, a change of source alone with no path change still has to raise state.

I'm not moving the assignment inside the existing `if (SetProperty(...))` blocks, because by then the notification has already fired. Instead I compare the old and new value by hand with an ordinal string comparison, which I assume matches what SetProperty checks. I return early when nothing changed, set the source, then call SetProperty and RaiseStateChanged. For the source-aware method, the early return needs both the path and the source unchanged. When only the source changes, SetProperty does nothing and RaiseStateChanged still runs. A null value in the setter still turns into string.Empty. Tests should subscribe to PropertyChanged and check that the source is already the new one when TargetPath fires. They should also check that a source-only change raises state, and that assigning the same value raises nothing.